When another player's profile is opened from the ranking list and the Angelstone tab is shown, the test checks only that the first skill's name appears. The battle point total under the stones is never checked. The test should also confirm that this figure shows the expected value, so a wrong or missing total gets caught.

Today the ranking test opens the other player's info, clicks OtherPlayerAngelstone and waits until the skill item list appears. It then asserts only that SkillNameLabel holds the text of GT_Skill_Name_2001 in the screen dump of SelectObject_OtherPlayerAngelstone. After that it moves on to the rank tab. The view also has an AngelStonePoint_Label that can be wrong without any test failing. I want one more assertion against the same screen dump. It checks that the label reads the GT_Skill_Battle_Point text, then a line break, then 10.

The line break shows up as an escaped "\n" in the dump, which matches how the rank label's "\\n\\n" is asserted a few lines further down. The value 10 probably follows from the fixture's stone setup, and that still needs a check against the test data. I'm adding an assertion rather than a separate test, because the view is already loaded at this point.